The launcher tests can pass even when a page they display has a renderer that throws. On Android, a failing renderer stops the screen, so the real app would be broken while the test run stays green. Any test that launches the app should fail if a renderer on any page it showed threw. The failure should name the element type and the underlying error so the broken page is easy to find.

LaunchedApp builds a fresh host for each test. It resets DependencyService and the SQLite pool, and it clears Application.Current on the main thread. Dispose waits for the app to settle, sleeps 2.5 s so delayed work can finish, and then stops the host. Nothing in this lifecycle watches whether a renderer failed. PageDisplay raises a RendererFailed event, presumably because the test host swallows the exception so the run can continue. That is why these failures go unnoticed here, while on a device they would stop the screen.

I'll subscribe in the constructor and record each failure as the element's full type name plus the message of the exception's GetBaseException(). The base exception matters because the top-level exception is probably a wrapper. I'm collecting the failures instead of throwing inside the handler, since the handler probably runs on the main thread in the middle of rendering, where a throw would not reach the test cleanly. The check belongs in Dispose, after the host stops, so renderers triggered late by the settle and sleep window are still caught. I unsubscribe before asserting because the event is static: a subscription left behind would leak into later tests and add failures to an instance that has already been disposed. Assert.Empty then reports every collected message together. A test should show that a page whose renderer throws makes disposal fail, and that a clean run still passes.